Damage labels in battle reuse a fixed set of slots. Each time a slot shows a number, one more "hide when the timer ends" handler is stacked onto that slot's reused timer. Over a long fight the handlers pile up, and every expiry runs all of them again. A reused slot should carry a single hide handler and still hide its label when the timer runs out. Separately, the boss-failure battle test only checks the outcome long after the fact. It should pin down when failure happens.

In AttackDamagePreview, DamageTextSetView starts timer[textCount] for one second. It then appends a new lambda to that timer's Finished event on every call. The lambda resets the label's scale to 2 and deactivates it. Nothing ever unsubscribes it, so a slot that is reused many times gathers one handler per use. My fix is to keep the lambda in a local, have it remove itself from Finished when it runs, and subscribe it after it is declared. I prefer this to subscribing once per slot at startup because it keeps the existing per-call structure and captures. Clearing the event from outside is probably not possible, since Finished looks like an event on the timer type. The lambda indexes by textCount when it runs, not when it is added. I still need to check whether that is always the slot it was attached to, because otherwise removal could target the wrong timer.

The test should fire many labels in a row, let the one-second timer lapse, and repeat for a second round. It then reads slot 0's timer through reflection on the private timer array and the backing field of Finished. It asserts a single invocation entry, and that the label object is inactive.

For the boss test, waiting 61 seconds proves only that failure happens eventually. I want to assert that the failure UI is still hidden at 17.5 seconds and shown one second later. The coin, HP and button checks after that stay the same.